Several methods of the `EnemyA4` enemy controller use meaningless local names: `num`, `num2`, `b`, `b2`, `x`, `component` and `component2`. The AI logic in these spots is hard to read. There are random rolls that pick between dodges and attacks, spawn point selection, rotation toward a target, and sword hit handling. A reader has to trace each variable back to see what it holds. I'd like these locals to have names that say what they are, so the decision code reads plainly. Gameplay must not change at all: the same thresholds, the same animations, the same targeting.

The enemy controller works through several random and rotational decisions, and each one stores its intermediate value in a local with a generic name. The dodge-or-attack choice draws `num` from `Random.Range(0, 100)` and compares it against 10, 25 and 40. The attack chooser draws `num` from `Random.Range(0, 90)` and then `num2` from `Random.Range(1, 15)` to pick Fire, Combo or Combo2. The spawn target picker stores an index into `spawnPoints` as `num`. Three separate spots build a `Quaternion.LookRotation` toward `enemyTarget` and call it `b` or `b2` before slerping toward it. The follow logic fetches the tagged player object into `x`. The two sword-hit branches each fetch a `SwordCollider` into `component` or `component2`.

None of this is a bug. The cost is readability. The comments next to the rolls already explain the number bands, and they would be much easier to check against the code if the variable said "roll" instead of "num". The same holds elsewhere. Calling the secondary draw something like `attackType` makes the Fire/Combo/Combo2 split obvious. `spawnIndex` says what indexes `spawnPoints`. `targetRotation` says what the slerp is heading toward, `playerObject` says what `player` is being compared with, and `swordCollider` says what `Rooter()` and `Off()` are being called on.

I'll keep this a pure rename, with no restructuring. The code also suggests a bigger cleanup. The rotate-toward-target pair repeats three times and could become a helper, and the two sword branches are nearly identical. I'm leaving both alone on purpose. Pulling these into shared code would touch control flow and early returns, and it would make the change harder to review as behaviour-neutral. Renaming alone keeps every comparison, every `Random.Range` bound, every trigger name and every `Invoke` delay exactly as it is.

The edge case that matters here is C# scoping. A local in a nested block may not share a name with a local in an enclosing block of the same method, even one declared later. I'm reusing `targetRotation` in three places, `roll` in two, and `swordCollider` in two. The two `swordCollider` declarations sit in sibling `if` blocks, so they don't overlap. The `targetRotation` near the walk logic and the one in the later `if (enemyTarget != null)` block also look like siblings rather than nested. I still need to confirm their enclosing method, and the same for the follow-logic one. The two `roll` locals are probably in different methods, but I'll check that neither collides with a field or another local of the same name. Because `spawnIndex` and `playerObject` are new names, I should make sure they don't shadow existing members.

No other file needs to change. All of these are method locals, so nothing outside this class can refer to them, and serialized fields and inspector names stay untouched. Any animator triggers driven by string are unaffected as well, since "Dodge", "DodgeL", "DodgeR", "Fire" and "Foward" stay byte-for-byte the same.

Verification is mostly about showing that nothing changed. The project has to compile with no new shadowing or redeclaration errors. A play-mode check should confirm that enemies still rotate toward their target, still pick dodges and attacks across the same roll bands, still retarget to a spawn point within the 2500 squared-distance limit, and still react to sword hits in both the shielded and unshielded cases. If a test harness can seed `Random`, pinning the chosen animation trigger for fixed seeds before and after would lock that in.